The host code reads and writes the script VM's register file with bare numeric indices: 0 for the party's Y, 1 for X, 2 for the map, 3 for facing, 31 for party size, 62 for the armed event, 63 for the current event, and so on. The same numbers are repeated across the game, the probes and the test harnesses. This is hard to read, and a wrong index is easy to miss. Every host access should name the register it means and behave exactly as it does now.

Each setup block in this file (the map-scanning probe that runs a slot per event, and the one that offsets the map id by 70) writes the same registers by bare number before calling RunSlot. Those writes are map number to 2, party size 4 to 31, flipped Y to 0 and X to 1, then either 0 to 62 and the event key to 63, or facing 1 to 3. The game's SyncToVm/SyncFromVm code, the step and use paths, and the test coroutines repeat the same numbers, along with 87 for the loaded map and 6, 7, 133 and 136 for member, item and action state. Nothing enforces that they agree. I'll give each register a named constant on DwVm (RY, RX, RMap, RFacing, RPartySize, RArmedEvent, RCurEvent, RLoadedMap, RMember, RItem, RAction, RActionFlag) and use those names at every call site. I prefer this to wrapper properties because the R array stays the plain byte store the VM already uses, and the change stays purely textual.

The constants must carry exactly the values the call sites use now, so behaviour does not move. The Y flip (height - 1 - y) and the byte casts stay as they are. Files that reach DwVm through the DragonWars.Vm namespace need a using added. After the switch I want a search for remaining bare vm.R[number] accesses, so nothing is left half converted. A small test should assert each constant's numeric value, and the existing probe runs should give identical output.